The dashboard customization types have too many overlapping names. One dashboard goes by Admin, DashboardAdmin or Default in different places, and the portal by AccessPortal, Portal or User. Code that hands one alias to code expecting another can fail to size a dashboard grid or fail to find a saved layout. I want one name per dashboard kind across the codebase, with the duplicate enum members gone. Grid sizes must stay as they are: admin and tool crib 16×8, portal 8×16.

Right now MaxDashboardWidth and MaxDashboardHeight switch on Default and Kiosk (16 wide, 8 tall), User (8 wide, 16 tall) and Dispenser (NotSupportedException). Anything else falls to NotImplementedException. The GUI-type mapping, GetDashBoardCustomizationType, returns Admin, ToolCrib or AccessPortal instead. The layout refresh code looks for DashboardAdmin, DashboardToolCrib and Portal. So a type from one place is probably not accepted by the others, and a sizing call could end in NotImplementedException. I could add more case labels so every alias gives the same size. That would keep the tangle and invite the next mismatch. I'd rather reduce the enum to the canonical members: AdminDashboard, ToolCribDashboard, PortalDashboard and ToolDisplay. Then the compiler flags every remaining use of an old name.

In this file I relabel the cases. AdminDashboard and ToolCribDashboard give 16 by 8, PortalDashboard gives 8 by 16, and ToolDisplay keeps throwing NotSupportedException because it has no grid. The default branch stays for anything unexpected. The doc comments need to use the new names too. The mapping extension, the refresh lookups and other users of the dropped members must move in step. Stored customization rows probably need a look, because they may hold values of the removed members. A test should pin each size and the ToolDisplay exception. It should also feed every dashboard-capable GuiTypes through GetDashBoardCustomizationType into both sizing methods and check that none of them throws.